Several loops in the Sdx results code name their iteration variable `m_meas` while walking over `measurements`. The `m_` prefix is normally kept for member fields, so it misleads anyone reading the bar, surface and other result-info loops into thinking a class field is involved, and "meas" is a vague abbreviation. The variable in each of these loops needs a clear, conventional local name, consistent across all four places where it appears. Behaviour must stay exactly the same: the same physicals, display types and result-info items must come out of each loop.

Four `foreach` loops in this file iterate over `measurements` with a variable called `m_meas`. Two of them look up `m_meas.Name` in a mapping, `SdxData.ResultBarToPhysical` in one and `SdxData.ResultSurfaceToPhysical` in the other, and then index that same mapping to get an `SdxData.EPhysical`. The other two switch on `m_meas.Name` with cases such as "Force" and build a `newPhysical` list. Nothing is wrong functionally. The issue is readability: `m_` reads as a member-field prefix, so a reader may go looking for a field that does not exist, and the abbreviation adds nothing.

I am renaming the variable to `measurement` in all four loops. It is the plain singular of the collection name and matches how the rest of the loop bodies already read. I considered `meas` or `m`, but dropping only the prefix would keep the abbreviation, and a single letter is worse. I am only touching the loop variable and its uses inside each loop body. I am not restructuring the loops, for example by folding the two switch-based loops together, because this is purely a naming cleanup and should be easy to review as such.

The edge case is scope. Each `foreach` introduces its own variable, so reusing `measurement` in all four is fine as long as no enclosing scope in those methods already declares a local or parameter called `measurement`. If one did, C# would reject the new name. That still needs a check. Every reference inside each body, whether the `Contains` check and the dictionary index or the `switch` expression, has to change in the same step, or the build fails. This goes together with similar naming cleanup elsewhere in the same namespace, where a local `builtInCat2` becomes `analBuiltInCat`. Those edits are independent.

No new behaviour means no new test. Existing tests that produce result infos for bar, surface and the switch-based package types should pass unchanged. If coverage is thin, a simple check would be that a measurement named "Force", and one present in each mapping, still yields the same `EPhysical` values as before.